Audit and notification records from the receiving, canvass, purchase request and sales invoice business logic are tagged with ids from several unrelated enums. The table and action values on audit rows, and the module id passed with each notification, depend on which module wrote them. For receiving, the notification id is the CFT task code rather than anything that names receiving. As a result you cannot reliably filter or join audit and notification history by transaction type across modules. Every module should tag its audit rows and notifications with one shared, consistent set of table and action identifiers.

Right now each business class picks its own enum. The receiving logic writes audits with Enums.Tables.RECEIVING and Enums.Actions.INSERT/DELETE, and it passes Enums.Task.CFT as the module id to NotificationLogsDB.SaveNotif. Canvass uses Canvass.enumTableEntities and BusinessEntityHelper.enumTransactionTypes, with a procurement employee enum for notifications. Purchase requests use qTable/qAction with a generic module_id.transaction. Sales invoices use TableList/ActionList and SystemItemTypes. Nothing ensures these number the same tables or actions in the same way, so the mTableId, mActionId and notification module values are probably inconsistent across modules. A task code like CFT says nothing about the receiving record the notification points to.

I'll use a single pair of enums, enumAuditableTable and enumAuditAction, in every module. The same table value also becomes the notification module id, so a notification and its audit row agree on the source table. I could instead pick one of the existing enums and extend it. But each one is tied to a module (Canvass.enumTableEntities, qTable) or to another concept (Enums.Task), so a neutral shared pair is cleaner. In the receiving file that means the two SaveNotif calls, for cancel and for post, and the insert and delete audit helpers. The casts stay (short) for table and (byte) for action, so the enum members must fit those ranges.

Several points still need a look. The numeric values must match whatever the audit and notification tables and their readers expect, because existing rows keep their old ids and reports may need a mapping. The AuditUpdate helpers in the other modules and any remaining callers should move over too. Tests should check that receiving insert and delete audits store the Receiving table id with Insert and Delete actions, and that both the cancel and post notifications carry the same Receiving id.